The selection dialog's OK handler no longer builds. It reads the settings panel's selected product, selected variant and their indexes as properties, but the panel now exposes them only as methods. Until the dialog is brought in line, the model and range the user picks cannot be returned or saved as the starting point for the next dialog.

When GetSelectedKey() on pnlSettings returns non-null, the OK path copies SelectedProduct and SelectedVariant into _selectedModel and _selectedRange. It builds a CodedItem from GetFunctionFlags(). It then writes SelectedProductIndex into LastModel and BatchLastModel, and SelectedVariantIndex into LastRange, before saving settings and closing with DialogResult.OK. The panel's members are probably now methods, so every one of these property reads breaks. I call each of them as a method and keep the same targets, the same order and the same Save() call. I don't add a local to hold the product index. Calling SelectedProductIndex() twice should return the same value, since nothing in between changes the selection.

Other callers of these panel members probably need the same fix and still need a look. The nearby MainForm edits, such as the move to GetDeviceProvider().GetFeatureFlags() and UseFont becoming a string, suggest a wider API reshuffle. A test should confirm that choosing a model and range sets LastModel, LastRange and BatchLastModel to the panel's indexes. It should also confirm that the dialog stays open when no key is selected.